The season match result scene and its UI each keep an identical private helper that resolves a team ID to a display name, falling back to the numeric ID when no team data exists. The two copies can drift apart. I want one shared lookup, so that team names in the match record box always match those in the result UI.

SeasonMatchResultScene has a static GetTeamName that fetches TeamListData through TeamListTBL.GetData. It returns teamName, or teamID.ToString() when the data is null. SeasonMatchResultUI has a byte-for-byte copy of the same method, but it is private there. The scene only uses its copy when it opens SeasonMatchRecordBoxUI with the away and home team names. The duplication exists only because the UI's version isn't visible to the scene.

I could move the helper into a new utility class. But the UI already owns a working version, and the scene already depends on that UI, so the least disruptive fix is to make the UI's method public. Then I delete the scene's copy and call SeasonMatchResultUI.GetTeamName at that one site. The null-data fallback carries over unchanged. I should still search the scene for any other calls to its own GetTeamName before removing it. A test should check that a known ID returns its teamName, that an unknown ID returns the ID as a string, and that the record box receives those names.